When the view model picks which graphics adapter and output drive a screen, it queries every adapter and every output, but only releases the one output it is currently inspecting. The other outputs and all adapter objects are never released, so native graphics resources leak each time this runs. All of them should be released, whether or not a match is found, without changing which adapter and display are chosen.

Right now the code takes the adapters from factory1.Adapters and, for each one, orders its Outputs by DesktopBounds.Left into an array. It walks that array with a using block per output and, when the screen's DeviceName matches, creates DefaultEffectsManager(i), sets DisplayIndex to j and returns. The using only covers outputs the loop reaches. Outputs after the match are never disposed, and no adapter is ever disposed. These are probably COM wrappers, so every call leaves native references alive.

I want disposal to happen on every exit path, including the early return and any exception from reading Description. The simplest way is a try/finally around the adapter loop that disposes every entry in stadapter, plus an inner try/finally for each adapter that disposes every entry in stadapterLinq. I'm keeping the existing using, so matched and already-visited outputs get disposed twice. I still need to check that the wrapper's Dispose is safe to call again; it probably is. Because the matched adapter is only referenced by its index i, disposing it does not affect the DefaultEffectsManager created from that index. A test should check that the same adapter index and DisplayIndex are still chosen, and that repeated calls no longer leave adapter or output references alive.